The bring-up and validation logic for several compliance configurations misbehaves. Source DUTs in stand-alone or captive-cable products never get the Source bring-up, and in the Test_658–Test_664 range a Sink DUT never reaches its intended bring-up. The emulated-cable setting is configured but not actually sent to the tester. Repeated BU.5 builds accumulate PPS profiles. The BU.1 validation loop can spin forever, and the BU.4 loop can crash when no further sequence is found. BU.5 checks PPS voltages that differ from what the tester advertises. Each configuration should select, configure and validate correctly.

The bring-up selection in the stand-alone and registered-captive-cable branches tests, in its first condition, for a port type that is neither Source nor DRP, or is Cable_Chunk. A Sink satisfies that, so the following else-if that checks for Sink can never be reached. The existing comment even says the Sink branch can only match when the port is exactly Sink, which misreads the logic. A Source port falls through both checks and gets no BU1 assignment at all. The same unreachable Sink check appears in two more places further down. The intent of the BU1 branch, which sets the tester's down role to Source, only makes sense for a Source DUT, so I'll test for Source there and correct the comment.

The Test_658 to Test_664 block has the inverse mistake. The comment admits that Sink takes the first branch and that BU7 is never reached. The desired split is that every port type except Sink uses BU1 with the tester as Sink, and a Sink DUT takes the BU7 branch. Rather than rearranging the compound condition, a plain "not Sink" check states that intent directly and leaves the BU7 path reachable.

In the cable-enable step, SetControllerConfiguration is called to pick either the Ra-enabled chunked cable config or the emulated-cable config. Nothing is queued afterwards, though, so the setting never reaches the tester. The neighbouring steps build a FwMsgCfg, copy m_databuffer_PDC into its payload, set a TxTimer and add it to objGrp.msgList. I'll follow that same pattern with a send-once SOP message and a TxTimer of 5, created before the config call so the buffer is filled when I copy it.

BU.5 appends a PPS profile to the shared Src_PDO list on every build and then writes MinVoltage through index 1. On a second build that index still points at the first PPS, and the list keeps growing. Clearing the list entirely would discard the fixed PDO at index 0 that was just configured. So I'll walk backwards from the end down to index 1 and remove only entries whose supplyType is Programmable_Power_Supply, then append the new one. The advertised PPS is 5.9 V max and 3.3 V min at 3 A. The BU.5 field check currently expects 210 and 50, which are 21 V and 5 V in 100 mV units. Those become 59 and 33, and the 60 for current stays.

The BU.1 loop runs while amsCurrent is non-null and bNextAMS is false. The step method only advances amsCurrent on a first-cap failure. On any other outcome that leaves bNextAMS false, the loop calls again with the same sequence forever. I'll remember the sequence before the call. If validation is still incomplete and the reference hasn't moved, the loop asks GetDesiredAMS for the next State_Transition_Source_to_Vbus_wo_GC starting one past the previous index. That preserves the method's own advancing when it does happen. The BU.4 loop has a different hazard. It reads amsTestStep.AmsIndex right after the step call, which can set amsTestStep to null and then throw. Guarding that read keeps the previous iStAMS. The next GetDesiredAMS call and the null check in the loop condition then end the loop.

Tests should pin down several things. Source, Sink, DRP and Cable_Chunk in stand-alone products should each get the expected bring-up and down role, and in the Test_658–664 range Sink should get BU7 while everything else gets BU1. The cable configuration message should appear in the message group. Two consecutive BU.5 builds should leave exactly one PPS at index 1. A BU.1 trace with several candidate sequences, none failing on first cap, should terminate. A BU.4 trace where no further sequence exists should end without an exception.